Code that holds an object with `BeginTransaction` only gets back an `IDisposable`. The hold can be released only by disposing it, so callers cannot end it explicitly, in a way that reads well, once their work on the object is done. We want an explicit way to finish the hold, so the next operation waiting on that object can go on sooner.

Separately, the cmdlet task names whose results are converted, "New-CIVApp" and "Set-CIVApp", should be defined once in the tasks namespace rather than repeated as loose strings.

Today `BeginTransaction(objectUid)` does three things. Under `lock (_locks)` it finds or creates the lock object for the uid, then it waits until no other operation works on the object, and returns `new Transaction(objectLock)` typed as `IDisposable`. `Transaction` is a private sealed class holding `_lock`, so callers see nothing beyond `Dispose`. I'll make `Transaction` public, document it, and make `BeginTransaction` return it. I'll add a `Complete()` method that just calls `Dispose()`, so there is one release path. Giving `Complete` its own release logic would risk the two drifting apart. Having callers cast the `IDisposable` would be clumsy and fragile. Existing callers that treat the result as `IDisposable` in a using block keep compiling, since `Transaction` still implements it.

The edge case is calling `Complete()` inside a using block, which then disposes again. I still need to check that `Dispose` guards against releasing twice, probably by clearing `_lock`. A test should pin down three things:
- after `Complete()`, a second `BeginTransaction` on the same uid proceeds without waiting;
- `Complete()` followed by `Dispose()` neither throws nor releases twice;
- different uids don't block each other.

I'll also add an internal static class in the same namespace holding "New-CIVApp" and "Set-CIVApp" as constants. Code that decides which task results to convert can then refer to them, and those call sites still need a look.